The remoting proxies forward calls such as CreateShadowParamDlg, CreateShadowGenerator, ConvertParamBlk and the GetMap…/GetRayBias/GetMaxDepth family to the native object. To do this they unwrap each reference argument by casting it to IImplementable at runtime. The parameter types do not say that this unwrapping is possible, so passing something that is not a proxy only fails at runtime, deep on the owning thread. I want the unwrap to go straight through the declared parameter type, so the compiler checks it. The same should hold across all the remoting proxies.

Today each _ImplShadowType helper runs on the owning thread, either directly or through Invoke when InvokeRequired is true. It checks each reference argument for null. If the argument is non-null, it casts it to IImplementable, reads Implementation, and casts the result back to the expected interface, such as IInterface, ILightObject, IObjLightDesc, IParamBlockDescID, IIParamBlock or IInterval. Value arguments like flags, oldCount and t pass through unchanged. Null stays null.

The problem is the cast to IImplementable. Nothing in a parameter type like IInterval promises that the object is a proxy. If it is not, the hard cast in this file throws InvalidCastException. The sibling files use `as` followed by a member read, apart from the ExclusionList setter, so there a non-proxy throws a NullReferenceException instead. Either way the failure surfaces inside an Invoke on the owning thread, which makes it awkward to trace. It is also noise that every generated call site repeats.

The fix I'm going with is to read Implementation directly from the parameter, as in ip.Implementation and valid.Implementation. That only compiles if the member is reachable through these interface types. I am relying on the interface declarations being updated elsewhere so that Implementation is part of their contract, probably by having them take on IImplementable. That part still needs a look across the project before this file builds. I'm not adding a helper extension method or a generic unwrap function. The code already has everything it needs once the type carries the member, and a helper would hide the same runtime cast rather than remove it.

I keep the outer structure of each call: the null guard, the cast from Implementation back to the concrete interface, and the argument order. The null-in, null-out behaviour is unchanged, and so is the exact object handed to Impl. Overloads without an IInterval argument, such as GetMapRange(int), are unaffected. The _ suffixed delegate types that tell those overloads apart stay as they are. The sibling proxies for shaders, MSPluginLight including the ExclusionList setter, and the global functions need the same treatment, so this is a sweep rather than a one-file fix. Some existing comments there still describe the `as` and NullReferenceException behaviour for non-IImplementable arguments. Those comments probably need revisiting once the member is part of the interface contract.

One edge case: a caller-supplied implementation of one of these interfaces that is not a remoting proxy. After the change it must provide Implementation itself, or it cannot be passed here at all. Whatever it returns is cast to the target interface, so a wrong return value would still fail at that cast. The InvokeRequired path boxes arguments into object[] and goes through Delegate Invoke. That path is unchanged and still reaches the same helper.

A test should pin down four things. Null arguments reach Impl as null. A proxy argument reaches Impl as its wrapped object, not the proxy. Value arguments like flags and oldCount arrive unchanged. Both the direct path and the Invoke path produce identical calls, for example CreateShadowGenerator with one null and one non-null reference. A compile-level check that the interfaces expose Implementation is the real guard for the intent.